In the workflow model code, locals with numbered placeholder names such as item1 hide what they hold. That makes the code harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the block that refreshes the property panel's object type, the code looks up the entry whose Key equals "ObjType" in m_KeyValues and keeps it in a local called item1. If the entry exists, the code removes it and adds a new B1KeyValueItem with Type "b1:string" and the value from DIMetaDataProvider.GetDataObjectKey(this.BusinessObject). Otherwise it goes to the else branch. The name item1 says nothing about what was found, so I will call it objTypeItem. The duplicate-WFID check in the element validation has the same problem with item2, which is really the other element being compared against item, so I will call that one otherItem.

This is a rename only. I am not touching the Find predicate, the remove-then-add sequence, or the quadratic duplicate loop, because a pure rename keeps the review trivial. Each local is confined to its block, so no other references should need updating. No new test is needed. The existing behaviour of ObjType replacement and the duplicate-WFID exception should still pass unchanged.